The commissioning helper code has several local names and parameters that misdescribe what they hold. This makes the upload paths hard to review and easy to break. A message collected from failed user-account creation is called "degraded mode". A list being sent to the controller is named as if it were read from it. A DPT string is called "hex". There is a typo, "existingFolo". The scene-widget parameters are named for order and scenes when they carry an id and an object map. The scheduler name suffix is also typed as a raw string instead of using the shared managed tag. Clean this up without changing behaviour.

Reading through the commissioning helper, several names tell me something false about the data. In the user-account block, `degradedMode` is never a mode. It is the last error text collected while creating accounts, and it ends up as the detail in `report.ReportAddError` under `txtUserAccount`. It is set in three places: the "already exists" branch, the generic `ApiException` refusal, and the catch-all that falls back to `txtUpgradeFW`. Calling it `accountErrorMessage` says what it is. The control flow stays as it is, including which branches `continue` and the fact that only the last message is reported.

In `GroupAddressesSet`, the list named `grpaddrReadFromController` is built from the Omega group addresses and handed to `KnxGrpsSaveAsync`. Nothing in it is read from the controller, so `groupAddressesToSave` is the honest name. Inside the same loop, `hex` holds the main DPT string checked with `StartsWith("17.")`. That is a datapoint type, not hex, so it becomes `dpt`. The `!= null` guard and the scene link check stay exactly as they are. The `FirstOrDefault(...).MainCC` chain would throw if no datapoint matches. I'm not touching that here, since this is a naming pass and changing it would alter behaviour.

`CreateWidgetForApiFromScene` takes `order` and `listOfScenes`. The first is written into `AdditionalProperties` as `ecid`, and the second becomes the widget's `Objects`. So the values are really a scene id and an object map. I'll rename them `sceneId` and `objects`. Parameter names aren't part of a positional call, so callers keep working. I still want to grep for any named-argument use of `order:` or `listOfScenes:`, which would stop compiling. In the floor/room grouping, `existingFolo` is a plain typo for `existingFloor`.

The one change that touches output is in the scheduler creation. The object was named `knxObjCreate`, copied from the group-address code, but it is an `NSwagg.Scheduler`, so I'll call it `scheduler`. Its `Name` is built as the bus device name plus the literal `"_managed_by_econfigure"`. The code already refers to a `ManagedTag`, and I'll build the suffix as `"_" + ManagedTag` so the tag lives in one place. This is only behaviour-neutral if `ManagedTag` is exactly `managed_by_econfigure`. I need to check its definition before relying on it. If it differs, existing controllers would end up with schedulers under a new name, and any lookup or cleanup that matches on the suffix would stop recognising them. Using the constant is better than leaving the literal, because a cleanup step that matches on the tag and a creation step that spells it out can drift apart silently.

I'm not introducing a helper for the name format or restructuring the account loop. The goal is readability with no functional change, and a larger refactor would make review harder. The `knxObjCreate` name inside `GroupAddressesSet` is left alone, because there it really is a KNX object being created.

For verification, the project should simply compile. A focused test should pin the scheduler name for a sample bus device and assert it equals the device name, an underscore, and the managed tag, with the tag's value asserted as `managed_by_econfigure`. A test on the account path should check that a duplicate-account refusal still produces the `already exists` detail in the report error. A test for the scene widget should check that `ecid` carries the passed id and `Objects` the passed map.